The customer value-assessment analysis page, like several other supervisor ("JianKong") views, inserts the logged-in username into its SQL text exactly as stored in the session. A username containing a single quote or similar character breaks these queries, so the counts come out wrong or the page fails. Request parameters in the same code are already run through the project's usual string-formatting helper before they go into SQL. The session username should be handled the same way in every supervisor query, including the total, per-category and unassessed customer counts, so that all of these pages behave consistently.

On this page three queries count customers for the current supervisor: the overall count, the per-category count inside the loop over value-assessment categories (JiaZhiPg matching each row's id), and the count where JiaZhiPg is '0'. Each one filters with a CHARINDEX against the RyUsername list taken from qp_crm_JianKong for ZgUsername, and each builds that ZgUsername literal by concatenating Session["username"] directly between single quotes. Whatever the session holds ends up in the SQL text unchanged, so a quote in the name ends the literal early and the statement either fails or matches the wrong row.

The code already points to a fix. Elsewhere, including in the contract monitoring page, Request.QueryString["id"] goes through List.GetFormatStr before it is concatenated, and that helper probably escapes quotes for this kind of literal. I will use that same helper for the session value rather than introduce parameterized commands, because List.GetCount and List.GetList take a finished SQL string. Changing that calling pattern would be a much larger change than this one. Session["username"] is an object, so I wrap it in Convert.ToString first, which returns an empty string for null, the same result plain concatenation gives today. I still need to confirm how GetFormatStr handles an empty string.

The same concatenation appears across many files: the contract picker window, the payment analysis, the contract and billing monitoring views (list, count and the exists-clause helper), and the follow-up opportunity list. They all need the same treatment, or the pages will format the name differently. I will search the project for every ZgUsername=' followed by Session["username"] so none is missed. A test should log in as a supervisor whose name contains an apostrophe. It should check that the total, per-category and JiaZhiPg '0' counts run without error and match the customers of the monitored users, and that a normal username gives the same numbers as before.